When an SDP document is saved as an LMP file and opened again, its print offsets come back on the wrong axes. The vertical offset returns as the horizontal one, and the horizontal returns as the vertical. Offsets need to survive a save and reopen unchanged.

When the LMP fields are read into printOption, the code converts PrintHeadPos with LengthConverter.LmpToLocal and assigns it to OffsetX. It converts PrintFeedPos and assigns it to OffsetY. The writer probably stores Y in the head-direction field and X in the feed-direction field, so reading them this way crosses the axes. A Y offset set by the user comes back as X. Each value is still checked against its axis range, OffsetXRange for X and OffsetYRangeSDP for Y. Because of that, a swapped value can also be dropped and replaced by the range default when the two axes have different bounds.

The fix is to read PrintFeedPos into OffsetX and PrintHeadPos into OffsetY, leaving the range checks and defaults as they are. I also want to check the write path to confirm it uses the same mapping, so the two sides agree. The round-trip test in LmpSavedAndOpenedAgainHasTheSameText should set OffsetY to a nonzero value such as 1.0 on an SDP document, save it, reopen it, and assert that OffsetY comes back equal.